During temperature compensation capture, every device gets its zone temperature (low, normal or high) from the same temperature reading. For devices reporting device type 3, the value the compensation needs is the temperature code the sensor reports, not the converted temperature. Today those devices record the wrong quantity at every point, so their compensation fit is built on the wrong input. Captures for device type 3 should store the sensor's temperature code, and all other devices should behave exactly as they do now.

ImportTempValue currently writes m_Device_Param(dAddress).fSV into TC_LT_Tadc, TC_MT_Tadc or TC_HT_Tadc at index Count, depending on the zone selected in cmbTemp. The pressure side already takes fPVCode, a raw code. For devices whose connection record has byDevId = 3, the compensation expects the temperature in the same code form, fSVCode. The state dialog for these sensors also shows fSVCode next to the capacitance values, which suggests it is the figure that matters for them. Storing fSV mixes units for that device type.

I'll pick the temperature value once, before the Select Case: fSVCode when byDevId is 3, otherwise fSV. All three zone branches then use that one value. This is cleaner than putting the device check into each branch, and it keeps the three branches consistent. In the normal-temperature branch, bd_a is still computed as ka * fSV + kb. Whether that scaling should also follow the device type is a separate question and needs its own look, so I'm not changing it here. The comment about index 1 still applies: each point overwrites Tadc(Count), and only index 1 is read.

A test should put a device with byDevId 3 online, set distinct fSV and fSVCode values, and run a capture in each zone. It should check that each Tadc slot holds fSVCode. A device with another byDevId should still get fSV. It's also worth checking that the pressure arrays and bd_a are unaffected.